Claiming the gold earned from the ad-count ladder in the ad-reward popup also restarts the 20-minute timer for the time-limited ad reward, so the timed reward goes on cooldown even though it was never used. Only actually taking the time-limited reward should start that timer.

Right now `CAdvertisingTimeManager.Get.SaveAdsRewardTime()` is called in the common wrap-up after a gold reward. That wrap-up calls `SetGetGoldState()`, resets `m_eRewarGoldType` to `eNone`, then saves account data and syncs when `NetworkConnect` is true. It probably runs for every reward type, including the count-ladder claim, so the last-ad time is stamped whenever any ad gold is paid. I will move the call into the branch that pays out `m_adsTimeLimitRewardValue`, right after `ActiveAdsGoldReceipt(false)`, `AddGold` and `UpdateGoldTween()`. Then only that payout records the time. I am not adding a type check in the shared tail. Putting the call next to the timed payment ties it to the one event that should trigger it.

`SaveAccountData` stays in the shared tail, so both kinds of reward are still persisted. Other callers of `SaveAdsRewardTime` may also need a look. Tests should check two things. After a ladder claim, `eAdsShowLastSaveTime` is unchanged and the timed button is unaffected. After the time-limited reward, the saved time is written.